The code-behind for the Charlotte4 UI uses names that mislead readers. The field holding the `Charlotte5VM` view model is called `objCharlotte6VM`. The button-group reset method is misspelled `RefresButtonGroup`. A private flag is written `IsFromRemap`, like a public property. Some local names don't describe what they hold: `prevProfile` holds the profile being applied, and `objMacroBotModel` holds a macro configuration.

I want these names corrected across every file of the control so the code says what it does, with no change in behaviour.

The code works, but several names work against anyone reading it. The control keeps a private field of type `Charlotte5VM` and calls it `objCharlotte6VM`. That is confusing because the class also defines `CH5` and `CH6` constants, which hints at two device variants. Why the field carries the 6 is unclear. Nothing in how it is built or used points to a different model: it is created as `new Charlotte5VM(...)` and assigned as `DataContext`, and other code reads it back as `Charlotte5VM`. The name should follow the type, so it becomes `objCharlotte5VM`.

The other names have smaller problems.
- `RefresButtonGroup` is a typo for `RefreshButtonGroup`. The method reloads the button groups from `btnGroupListJson` when that is non-null, hides functions based on installed modules, and recomputes visibility and defaults on the first group. When `isHyperShift` is set, it disables the DEFAULT function on every button.
- `IsFromRemap` is a private bool, yet it uses PascalCase like a property. Its neighbours `isCancelRemap`, `isFromWheel` and `fromRestart` are all camelCase, so it becomes `isFromRemap`.
- In the profile-change handler, the local `prevProfile` is reassigned to `((Charlotte4)sender).SelectedProfile.DeviceProfile`, passed to `objProfileControllerClient.Set`, and then stored in `objCurrentSelectedProfile`. It is the profile being applied, not a previous one, so `selectedProfile` fits better.
- In the macro mapping code, `objMacroBotModel` holds a `MacrosConfigrationModel`. The "Bot" part carries no meaning, so it becomes `objMacroModel`.

I'm renaming and not adding wrappers or aliases. Every one of these is private or local. A forwarding property named `objCharlotte6VM`, or keeping the misspelled method as an overload, would leave both names in the code and defeat the purpose. Declarations and uses must change together.

The class is split across several partial files, so the field and method renames have to reach all of them:
- the tab-selection handler, where the remap save prompt and the Lighting and Performance tab loading live;
- the key-mapping loader, which calls `RefreshButtonGroup` before it writes mappings;
- the profile-change handler, which reloads brightness, system lighting, mux/refresh-rate and colour profile.

The comment near the tab handler that names the flag also needs the new spelling. Anything that reaches these members by string, such as reflection, `nameof`, or a XAML binding path, would not be caught by the compiler. Bindings normally go through `DataContext` and not through the field name, but I still need to search the project for the old names before I consider this done.

Behaviour must stay exactly as it is. Every condition keeps its shape:
- the save prompt still fires only when `oldButtonActionBaseModel` and `GetSetObjIBaseModel` are non-null, the click is not from remap, and the two models differ;
- the flag is still cleared after that check on every tab click that gets that far;
- the null-conditional guard before clearing button highlights on "DontSave" stays as it is.

I am not reordering statements or touching any logic in this pass.

Since nothing functional changes, the main check is that the whole solution builds with no remaining reference to the old identifiers. A quick manual pass is still worth doing. Switching to the Lighting and Performance tabs should load as before. Changing profiles should reapply lighting and performance state. Leaving a remap with unsaved edits should still show the save prompt, and clicking Cancel should keep the current tab. Loading a HyperShift layer should still disable the DEFAULT function on every button.